The availability entity's "last refreshed" label refers to its message key as Messages.Messages. With a Messages namespace now under MeltaVo.Core.Model, that name may resolve to the wrong place and stop the project from building. The label should keep using the core message catalogue. The DependencyUtils calls should also be written the same way as in the other core files.

Inside namespace MeltaVo.Core.Model.Entities.Availability, C# searches the enclosing namespaces outward. Once MeltaVo.Core.Model.Messages exists (home messages live under MeltaVo.Core.Model.Messages.Home), a bare Messages.Messages will probably bind to MeltaVo.Core.Model.Messages first. That leaves availability_lastrefreshed_text unresolved. I could add a using alias, but fully qualifying the key as MeltaVo.Core.Messages.Messages makes the one call site explicit and matches GoUtils, which already writes it that way. The label's behaviour stays the same: the formatted text, a space, then DtLastUpdateDate rendered in the current language's culture.

At the same time I'll shorten the constructor's MeltaVo.Core.Utils.DependencyUtils.Resolve calls to DependencyUtils.Resolve, as TourPage does. I still need to confirm that MeltaVo.Core.Utils is imported in this file, either directly or through a global using. No behaviour changes here, so a clean build is the main check, plus a test that the last-refreshed text still starts with the localized availability_lastrefreshed_text.